Two tests, one for the onboarding flow in AccountJobsTests and one for app reset in AppResetTests, each sign in by hand: they register a random account, cast the result to the save-code step and adopt it. This duplicates setup that a shared test helper should own. Both tests should reach a signed-in state through that common helper.

Right now each test builds a username from a prefix letter plus ten hex characters of a new Guid. It calls AccountActions.RegisterAsync with a fixed password, casts the result to AuthStep.SaveCode and passes its Pending value to AccountActions.AdoptAsync. The cast is fragile: if registration ever returns a different AuthStep, the test fails with an invalid cast instead of a clear setup error. The same steps repeated in several places also drift apart over time. I want both tests to call ServiceFixture.SignedInAsync. It probably performs the same register-and-adopt sequence, but I still need to check that in the fixture before relying on it.

The tests must keep their current meaning. In the onboarding test, signing in after DismissForNow and Session.SignOut should still leave the flow active at Step.Setting with IsUserRequested false. In the reset test, which runs inside WithStubAsync, AppReset.Perform should still leave SessionStore not signed in. The per-test prefixes "w" and "r" go away, so I need to confirm the helper still produces a unique username on each call.